Reading a document's FILESTREAM data in the sqlcontent class goes through our own native helper, which returns a raw file handle. We want to read that content through the .NET framework's supported SQL FILESTREAM API instead, so reading stays simpler and easier to maintain.

When DataFilePath is non-empty, the current code calls NativeSqlClient.GetSqlFilestreamHandle with the path, a read access flag and TransactionContext to get an IntPtr. It then wraps that pointer in a FileStream opened with FileAccess.Read and reads actualcontentlength bytes into fileContent. That route depends on a hand-written interop wrapper and on wrapping a bare IntPtr. It is probably unclear who closes that handle: disposing a FileStream built from a raw IntPtr is not obviously enough.

System.Data.SqlTypes.SqlFileStream takes the same path, transaction context and FileAccess, and it owns its handle, so disposing it in the existing using block cleans everything up. I'll type the local as Stream, because the read loop only needs Read, and drop the IntPtr call. The FileAccess local and the read loop stay as they are. Whether NativeSqlClient is still used anywhere else needs a look. A test should read a known FILESTREAM blob inside a transaction and check that the bytes and length match.